The query-type classes that build Elasticsearch queries from custom form search fields use misleading local variable names. Term queries are called `infoCheck`, and phrase or phrase-prefix queries are called `fuzzyQuery` even though nothing fuzzy is involved. The names should say what each query actually is, so readers are not misled about matching behaviour.

In `Exactly`, both branches build a `TermQuery` and pass it to `AddNestedFormAndQuery`. One branch converts `searchField.Model` to a `DateTime`, and the other uses `GetNumberOrNull`. The variable is named `infoCheck`, which says nothing about what it holds. The same name appears throughout `Equals`, `NotEquals` and `Contains`, including for a `BoolQuery` in the checkboxlist branch of `Equals`. `StartsWith`, `DoesNotContain`, and the fallback branches of `Equals` and `NotEquals` call `MatchPhraseQuery` or `MatchPhrasePrefixQuery` objects `fuzzyQuery`. That name suggests fuzzy matching, which none of them do.

I'll rename each variable after its query type: `termQuery`, `phraseQuery`, `phrasePrefixQuery`, and `optionQuery` for the bool query that combines an option's conditions. Each variable is local to a single branch, so the names cannot collide. The work is purely a rename. Fields, values and the choice between `AddNestedFormAndQuery` and `AddNestedFormNAndQuery` all stay the same, so the queries produced should be identical. Existing tests that check the generated query containers are enough, and no new behaviour needs pinning down.